The character-unlock achievements in the shop still use specific game-service achievement IDs written straight into the code, while the level and bump/revive achievements in the gameplay code use readable placeholders. Anyone who builds this project against their own game-service setup has no clear signal that the shop's two achievements need their own IDs, and would report to IDs they do not own. The "unlock 5 heroes" and "unlock all heroes" achievements should follow the same placeholder convention as the others, so every achievement ID in the project is obvious and easy to replace.

In ShopController, both unlock paths increment GameData.characterCount, store it under "HeroCnt", and then check for an exact count. At 5, if questChecker.ACHIV_UNLOCK_5 is not yet set, the code sets a PlayerPrefs bool, refreshes the quest status and calls Main.Instance.PostAchievement. At 9, with ACHIV_UNLOCK_ALL unset, it does the same. The same string serves as both the PlayerPrefs key and the ID passed to Social.ReportProgress. Here those strings are concrete service IDs, unlike the gameplay achievements, which already use ACHIEVEMENT_ID_* names that are being renamed to YOUR_ACHIEVEMENT_ID_* at the same time.

I'll swap the literals for YOUR_ACHIEVEMENT_ID_UNLOCK_5 and YOUR_ACHIEVEMENT_ID_UNLOCK_ALL, in both the coin purchase block and the second unlock block, changing the PlayerPrefs key and the posted ID together so they stay identical. I could move these into Constants, next to the leaderboard IDs Main already reads from there, but every other achievement call site uses inline strings. Keeping the literal form matches the rest of the project and keeps this change to a plain rename. The flag checks, the exact-count conditions and the single Flush after the writes stay as they are.

Because the string doubles as a save key, whatever fills in QuestCheck's ACHIV_UNLOCK_5 and ACHIV_UNLOCK_ALL, probably a GetBool on the same key inside UpdateQuestStatus, has to read the new names. Otherwise the flag never turns true and the guard never stops a repeat. QuestCheck.PostAchievements, which Main calls after sign-in, probably re-posts by the same IDs and needs the same rename. I still need to check that file and search the project for any other use of the old literals. A save made with the old key will not carry over to the new one. Since the conditions require an exact count of 5 or 9, a player already past those counts will not re-trigger the achievement from the shop.

A test should unlock characters until characterCount reaches 5 and then 9. It should check that the PlayerPrefs bool under each new key becomes true, that PostAchievement receives that same string, and that QuestCheck reports the matching flag as set afterwards. It should also check that a second pass with the flag already set does not post again.